The guild war town item panel resolves its goods' details from the general item table. The guild war pieces now keep those goods in the cash item table, as the honor detail panel already does, so the panel should look them up there. Other parts of the guild war UI also fill and open this panel as SetInfo, SetMode, ShowInfo and ShowMacrosButton, and those calls need to work.

Today SetData passes Main.gGlobal.itemContainer to InitProduct. InitProduct clears itemBoxes, walks the container and fetches each entry's data through Main.gGlobal.dataManager.itemTable.GetItemData. The honor detail panel has moved to the CashItems table for the same kind of lookup, so this panel reading itemTable is now out of step with it. I switch only the table and keep the GetItemData call and the rest of the loop as they are, including the behaviour for duplicate uids. One thing I still need to check is what the loop does when an item id has no entry in CashItems and the result comes back null.

For the other names, I could rename every caller to SetData and ShowPanel, but they are probably spread across several files. So I add thin methods that forward to the existing ones: SetInfo and SetMode call SetData with the same two flags, and ShowInfo and ShowMacrosButton call ShowPanel with the same animate flag. This keeps a single implementation of each. A test should check that each of these leaves the panel in the same state as the call it forwards to, and that the item data for the goods in the container comes from CashItems.